The two tower screens that the test host builds, the tower shop and the tower scene, each set the same upgrade and unlock prices for the Arrow, Ice, Bomb and Thunder towers through their own long chains of field assignments. The table is copied twice, so a price fix in one place can miss the other, and any price field left off a chain keeps its default value. Both screens should get their prices from one shared definition that covers every upgrade-price and unlock-price field they have.

Today the shop setup chains sixteen upgrade fields per screen, four per tower, into Steps(10, 500, 250), Steps(10, 600, 300), Steps(10, 700, 350) and Steps(10, 800, 400). It then sets IceTowerUnlockGold, BombTowerUnlockGold and ThunderTowerUnlockGold to 3000, 4000 and 6000. The DF_TowerScene setup repeats the same block, assigning to tower where the shop setup assigns to shop. The numbers follow a plain pattern. The base price is 500 plus 100 times the tower's place in Arrow, Ice, Bomb, Thunder, and the step is 250 plus 50 times that place. The fields follow a naming pattern too: tower name first, then UpgradeGold or UnlockGold at the end.

A helper that takes the two screens as one type would need a shared base or interface, and I would rather not change the game classes. So I'll write one static helper that takes an object, walks its public fields by reflection, finds the tower from the name prefix, and sets each field by its suffix. That also picks up fields like ThunderCountUpgradeGold without listing them. The helper sits beside the shop setup, and the tower scene setup calls it as well. I still need to check that both setups can reach it, probably through a shared partial class.

There are edge cases. A field ending in UpgradeGold that begins with no tower name gets index -1, and so a 400/200 price. An UnlockGold field with no tower prefix would throw on the lookup into the unlock table. Arrow's unlock slot is 0, which only matters if such a field exists. A test should check a few prices on both screens: an Arrow and a Thunder upgrade at given grades, and the Ice, Bomb and Thunder unlock prices.